The localizable attribute classes RndvPlAu and RndvPlIcAu do not fit the shared attribute-entity contract that the sibling attribute classes are being brought under. Code that handles attributes generically cannot read their VALUE or ROOT_PARENT_ID through that contract. Their TR_SEQ and EV_SEQ are also still tied to the event-rules contract, not the audit contract the rest of their audit fields use. Both classes should be usable wherever an attribute entity or an auditable entity is expected. Their existing behaviour must stay the same: language-aware value reads and the root parent id kept in _PL.

RndvPlAu and RndvPlIcAu each expose VALUE only as IHasLocalizableValue.VALUE. VALUE has a getter that, while an UpdateLanguageInstanceDelegate is attached, returns the last value written or assigned instead of the main column. Each class's ROOT_PARENT_ID is an EntityKey(1) property aliased to _PL, but it implements no interface member at all. WHAT_DESCRIPTION and EnableHistory already implement IAuditable, while TR_SEQ and EV_SEQ still point at IEventRules. The sibling classes RndvSpIiCompAu, RndvScIcAu and RndvRtRtAu are moving their VALUE, ROOT_PARENT_ID and audit members onto IAttributeEntityWithoutRootId, IAttributeEntity and IAuditable. That move probably means the sequence members now belong to IAuditable and not IEventRules. If so, these two classes stop compiling or drift from the common shape until they follow.

I want the existing properties to take on the extra interface members through their Implements clauses. VALUE becomes IHasLocalizableValue.VALUE plus IAttributeEntityWithoutRootId.VALUE, and ROOT_PARENT_ID implements IAttributeEntity.ROOT_PARENT_ID. TR_SEQ and EV_SEQ switch to IAuditable. I could add separate private wrapper properties for the new interfaces, but that would give two ways into the same storage and invite differences. Reusing the one property keeps the delegate-aware getter and the _PL alias as the only path, which matters most for VALUE. A reader going through the generic interface must see exactly what a direct reader sees.

Whether each class header already lists these interfaces, directly or through an inherited interface, still needs a look. VB rejects an Implements clause for an interface the class does not implement, and it also rejects a class that leaves any interface member unimplemented. Any other members of IAttributeEntity, such as AU, AU_VERSION or AUSEQ as in RndvRtRtAu, may also need mapping here. Callers that cast these classes to IEventRules for TR_SEQ or EV_SEQ probably need checking as well.

A test should cast instances of both classes to IAttributeEntity and check that setting ROOT_PARENT_ID through it changes the value read back, since the getter returns _PL. It should also check that VALUE read through the interface matches direct access, both with and without a language delegate attached. Finally, TR_SEQ and EV_SEQ set through IAuditable should read back unchanged, and EnableHistory should still default to True.